Cancelling a sync, or having one fail, leaves the app in a bad state. The catch swallows everything silently: there is no "cancelled" label, no error report, and no work-ended signal. Cancel also clears the running flag right away, so a second sync can start beside the one still unwinding. A cancelled sync should say so and finish cleanly before another can begin, and a failed one should be reported.

Today the sync method's bare catch resets IsAutoSyncTimerRunning and IsSyncRunning and nothing else. A cancellation and a real failure look the same, nothing is logged, and WorkEnded never fires, so listeners waiting on it hang. Separately, Cancel calls TokenSource.Cancel and then sets IsSyncRunning to false at once. CanSync probably goes true while the worker is still running, which would let a second run start alongside it.

I'll catch Exception and branch on OperationCanceledException. On cancel, set SyncLabelText to Resources.SyncLabelCancelled. On anything else, log the exception through Logging.Instance and raise the sync error event. Both paths then raise WorkEnded. In Cancel, I'll stop clearing IsSyncRunning and clear only the auto-sync flag. The running sync's catch already clears IsSyncRunning when it ends. A test should call Cancel from a WorkStarted handler and check three things: CanSync is false straight after, WorkEnded fires, and the label ends as cancelled with CanSync true again. The login model has the same early-flag problem and needs the same fix.